In PickDropController, the pick and drop spawn code casts each freshly instantiated prefab with `as GameObject`. The cast adds noise and probably triggers redundant-cast warnings. It should be removed without changing how pickers and droppers spawn, where they are placed, or which destination they get.

Both branches work the same way. Each logs a message, waits two seconds, instantiates a prefab (Picker in one branch, Droper in the other), and puts the copy at Drop's or Pick's position. It then sets RescueSCript.Destination to the other point. The `as GameObject` after Instantiate is only useful if the generic overload is not already returning a GameObject. Picker and Droper are probably declared as GameObject, and in that case Instantiate already returns GameObject and the cast does nothing. I still need to check those field declarations. If either one is typed as Object, dropping the cast breaks compilation rather than failing silently.

I'm removing the cast outright rather than turning it into a hard `(GameObject)` cast, because that would be just as redundant. Nothing else has to change. The wait, the positioning and the GetComponent call all stay the same. A play-mode test should check that the spawned object appears at the expected point and that its RescueSCript.Destination is set to the opposite point, the same as before.